The Statistics mapping's permission-parts lookup does not type-check: the value fetched for the "Statistics" part cannot be assigned to the `IList<IDbEntity>` out parameters. It needs to build again and hand back both sides' statistics lists, the same way the other entity mappings do.

`GetPermissionParts` in `StatisticsMapping` picks each side with a conditional. If `Source` or `Target` is null, or the part is unsupported or unavailable, the side is null. Otherwise it is `GetPart("Statistics")`. With a null literal in one branch, the whole expression takes the type of the `GetPart` result. That type is probably not `IList<IDbEntity>` itself, so assigning it to the out parameters fails. Views, Types, Synonyms and Users follow the same pattern, Tables follows it without the supported check, and all need the same treatment.

I could change what `GetPart` returns, but it is shared and other callers may rely on its current type. A cast to `IList<IDbEntity>` on the non-null branch is the narrowest fix. I'll use a direct cast rather than `as`. A wrong runtime type should fail loudly, not turn into null, because null already means "part missing or unavailable".

A test should pin three cases:
- A side is null when its parent side is null.
- Both sides are null when the part is unsupported or unavailable.
- Each side returns the actual statistics list when the part is available.